Several helpers in the tray-caller form and its shared module carry meaningless short names such as aun, bdc, aoy, arz and hwl. That makes the code hard to read and maintain. Give them descriptive names that say what each does, without changing behaviour.

Module1.aun takes a millisecond count and loops on a Stopwatch until that time has passed. A comment above it describes it as a pause that keeps the message loop running. In this form it is called after setting the tray icon, after hiding the tray, and when the context menu closes on mouse leave. The private method bdc releases this.components when that is non-null, and Dispose calls it inside a try/finally. Neither name tells a reader any of this. I'll rename aun to EasyCustomSleep, and bdc to DisposeComponents. The other short names get the same treatment: aoy becomes AssignFrom, arz becomes CopyFrom, hwl becomes InitUserConfig.

This is a pure rename, so every call site has to move with it. That includes the caller form, the SELVONOR logon code that pauses for 500 and 250, the native copy and assign helper structs, and the user-config setup. The bodies stay untouched. A build is the main check, because any reference I miss fails to compile. I'll also grep the rest of the project for leftover uses of the old names, including reflection or string-based lookups.